Lua scripts that inspect a player's detail info have no way to read the pet data, even though other read-only collections such as allAvatars and fuwenInfo are reachable. Scripts need read access to the pet so the detail UI can show it. Scripts should not be able to assign it.

DetailInfoWrap exposes a fixed fields table of LuaField entries. Each entry pairs a Lua-visible name with a getter and an optional setter, and the doc comment says only names listed there are reachable from scripts, whatever getters exist below. Pet is not in that table, so a script asking for pet gets nothing. It sits naturally beside allAvatars and fuwenInfo, which are registered read-only with a null setter.

I'll register "pet" with get_pet and a null setter, next to allAvatars, so it follows the same read-only pattern as the other collections. I also need to update the summary comment that enumerates the read-only fields so it stays accurate. get_pet probably already exists further down the class, but I need to check that, and if it is missing I'll write it the way the neighbouring getters are written. A test should read pet from Lua and get the underlying value, including when the value is null. It should also check that assigning to pet from a script is rejected, the same way assigning to allAvatars is.